In the bullet scripts, the local variable that holds a `GameObject.Find` result is called `anotherObject`. The name does not say which object it refers to, so the code is hard to read. The variable should be named after the object it looks up, with behaviour left exactly as it is.

In `BulletCountroller.Start`, the bullet finds the "BulletGenerator" object and stores it in a local called `anotherObject`, then takes its `BulletGenerator` component into `bulletScript`. The name hides what the object is. The generator script has the same problem: its field `anotherObject` holds the player found as "Unitychan_Hundgun1_1". Both places should be renamed together so the vague name disappears from this pair of scripts. Here the local becomes `bulletGenerator`, matching the lookup string. In the generator the field becomes `player`.

This is a pure rename. The lookup string and the component type stay the same, so behaviour cannot change. In this file the variable is local to `Start`, so no other code depends on it. In the generator, `anotherObject` is also read in the firing code, so that use has to change along with the declaration. I am leaving `anotherScript` alone for now. No new test is needed; the project compiling and bullets still firing in the direction the player faces is enough.